A few spots in the SFActor stone and passive logic are harder to read than they need to be. In the stone-priority loop, the index pulled from `stonePriority` is held in a variable named `num`, which hides that it is an index into `stoneIDs`. Elsewhere, casts restate types that are already there: the touch-timing ratio, the HP-recovery amount and the hunting-gold popup. I want these cleaned up so the intent is obvious, with no change to gameplay numbers or behaviour.

In the gauntlet setup loop, `stonePriority[i]` gives a position, and that position indexes `battleGauntletInfo.stoneIDs` to get the stone number. Calling it `num` makes it easy to confuse with the stone number itself. Renaming it `priorityIndex` says what it is. I keep the loop bounds, the zero check and the `equipStone` bookkeeping exactly as they are.

The casts are noise. `getGold` is already declared `int`, so `(int)getGold` in the `DamageCountUI.OpenUI` call does nothing. `stateBase.maxHp * 0.02f` already produces a float through normal numeric promotion, so casting `maxHp` to float first does not change the result. The same goes for `stoneTouchTimingUp`: it is compared against `0f` and is probably a float, so the cast on the `-=` is redundant. I am not adding or changing any conversions, only removing ones that restate the type. That keeps the change purely cosmetic.

The one real risk is a type I have assumed wrongly. If `maxHp` or `stoneTouchTimingUp` turned out to be a double, removing the cast would leave a double-to-float narrowing that C# will not do implicitly. The compiler would then reject the build, so a clean build confirms my assumptions. No other file needs to change. A test, or a quick play check, should confirm three things stay the same: the input touch ratio with a timing-up stone, the per-tick recovery amount, and the hunting-gold number shown in the popup and credited to `huntingGold`.